The face swap gallery service no longer builds against the shared client libraries. The sync status vocabulary has been unified across services, and the dialog notifier and media push handler now use new argument names. This service still uses the old status values (PendingUpdate, DeleteCompleted) and the old dialog and push-handler argument names. The goal is for the service to compile and behave as before under the unified vocabulary. A gallery edited locally must still be queued for upload. A gallery deleted on the server must still be recorded correctly. Error dialogs must still appear when gallery creation, image import or cover setting fails.

Right now the gallery service marks a gallery SyncStatus.PendingUpdate when its cover changes and it already exists in the cloud. It marks a gallery SyncStatus.DeleteCompleted when the server reports it deleted, and in that path it also clears CloudId and sets Deleted. It reports three failures through _userDialogNotifier.ShowDialogMessageAsync, using UserDialogNotifierType.OkOnly and the named arguments messageText, titleText and okButtonText. Those failures are gallery creation, image import and setting the cover. It also hooks an uploading image through _pushMediaSync.AttachPushHandler with entity, parentLocalId and onCloudIdAssigned.

The shared status enum has been collapsed into one vocabulary. Each service used to carry its own spelling. The junction sync service used DELETED_FROM_LOCAL, SAVED_TO_LOCAL and DELETED_FROM_CLOUD. The video services used Deleted and SoftDeletedOnServer. Email used CloudObjectSet. Those now map onto LocalChanged, LocalDeleted, CloudDeleted and Synced. The notifier gained semantic types such as Success and, by the same pattern, Error. Every call here uses named arguments, so each renamed parameter is a hard compile error rather than a silent mismatch. That is why this file has to move in step with the libraries.

I map by meaning, not by closest spelling. PendingUpdate means "changed locally, still needs pushing", so it becomes LocalChanged. The sync loop presumably picks that value up, which is the point of the guard that only sets it for galleries with IsCloudObjectExist. DeleteCompleted on a server-side removal becomes CloudDeleted. That matches what the motion video and video-to-video services now use for the same soft delete: null CloudId, Deleted true, then Update. For the dialogs, OkOnly described the buttons rather than the situation. Every call here is a failure, so Error is the right type. The single "OK" becomes primaryButtonText. The messages and titles stay word for word. The calls stay fire-and-forget with the discard, so a dialog still never blocks the repository response. For the push handler I only rename the arguments to media, entityLocalId and onCloudIdReady. The callback body still reads the gallery again by local id when the cloud id arrives.

Other callers need a look too. Any place in this project that compares a gallery status against the old values, or that calls the notifier or the push handler positionally or by the old names, has to be updated. Stale using directives left over from the refactor can be trimmed at the same time.

Tests should pin down four things. A cover change on a gallery that exists in the cloud leaves it LocalChanged, and one that exists only locally leaves its status untouched. A server-side delete leaves CloudId null, Deleted true and status CloudDeleted. Each of the three failure paths raises one Error dialog with the existing text and returns an unsuccessful response. When the push handler's onCloudIdReady fires, it still updates the cover only under the existing condition.